The compute-file writer cannot get what it needs from groundwater boundary conditions in the property library. Today a condition only says whether it acts in transient stages and whether its water also loads the model. It does not carry its kind, its value, how it is applied (nodal head or pressure, nodal flow, seepage face), its per-stage factors or its transient history. Loads also lack a shared way to find their direction and their magnitude with elevation. Conditions and loads should carry and answer all of this, so that staged groundwater and load data can be written correctly.

Right now `GWBCData` is almost empty: a flag for transient-only conditions and `is_load_applicable`. The groundwater writer walks `GWBCGeometryNode`s and reaches each one's property through the applicator node's `AppliedProperty`. It has to decide from that property whether to write nodal restraints, a nodal flow or seepage elements, and with what value at each stage. None of that is on the class yet, so the model is what's missing. I'm giving it a kind (`type`), a `Value`, flags for nodal, seepage and nodal flow (plus whether the flow value is actually written), a nodal flow rate setting, an optional transient function made of (time, value) points, and a stage-factor map. It also needs a reference to the staged project, since a factor has to be resolved against stage order.

Stage factors work by inheritance. A stage uses its own factor if it has one, otherwise the nearest earlier stage's, otherwise 1. `getStageFactor` gets the stage's index from the project and walks back to stage 0. If `getIndex` doesn't find the stage, I expect a negative index, so the loop never runs and the result is 1; that needs checking against `getIndex`. With no project there is no order to walk, so only the stage's own entry counts. `getValueAtStage` is simply `Value` times that factor. A null stage never matches an entry.

The file formats spell some kinds in more than one way. Rather than keep a string table, I make the other spellings enum aliases with the same value, such as `UNKNOWN_FLOW` for `UnknownBC`, which matches what loads do with the ponded-water spellings. The cost is that `ToString()` on an aliased value can come back with either name. That is why `EntityLevel.getName` can't keep capitalising `level.ToString()`: once `EntityLevel` has aliases, the same value could print two ways. I switch on the value for the four known levels and fall back to `ToString()` for anything else. Any other place that prints these enums through `ToString()` probably needs the same look.

For loads, three static helpers go on `LoadGeometryNode` so every writer computes them the same way. The first is direction. A vector-oriented load uses its own `Direction`. A normal-oriented load points into the boundary, meaning the negated outward normal, unless `ReverseNormal` is set. Normalising is optional and skipped for a zero vector. The second finds the top load point along an up vector. It uses a strict greater-than, so the first of equal points wins, and it returns null for an empty collection. The third gives the elevation magnitude: the top value plus the change per unit length times the depth below the top point. Depth is measured along up and divided by up's length, so a non-unit up still gives true distance. A zero up vector or a missing top point returns the top value unchanged.

There are also a few small types the writers refer to: wick-drain pressure type, drain function, `TransientPoint`, and a `DummyGWBCData` that stands in at stages with no condition. The RS3 side gets its own `RS3GWBCData` subclass built from the project, which is why the constructor taking `IStagedProject` exists. The parameterless constructor stays for conditions that have no project.

Tests should cover these cases. A factor set on stage 1 is used at stages 2 and 3 but not at stage 0. A project-less condition returns its own factor or 1. `getName` gives "Vertex", "Edge", "Face" and "Volume" whatever aliases exist. The elevation magnitude is correct with a scaled up vector. The normal direction flips with `ReverseNormal`. The top point is the first among ties.